A serial Break can go missing. If another pin change arrives before the next validation pass, the rebuilt status drops the Break, and the pass that clears it can race with the event thread. Re-acquiring the port also leaves the old port's events attached. Every received Break should fire exactly once, and only the current port should report events.

Right now serialPort_PinChanged calls UpdatePinStatus with a flag that is true only for a Break event. UpdatePinStatus builds the pin mask from zero and sets Break only when that flag is true. So a CTS or DSR change that lands before validation overwrites lastPinStatus and the pending Break disappears. The validation side reads Break, queues the fire and then clears it as separate steps, so a Break set in between is wiped. I want Break to stick until validation takes it. UpdatePinStatus should keep an existing Break bit and write lastPinStatus under lock(this). Validation should read and clear the bit in one locked step, then fire outside the lock. A pending-break counter was an option, but it changes more than keeping the bit does.

Separately, the method that calls manager.GetResource hands back the old resource for reuse, but it does not detach from the old port first. The likely result is a handler still attached to a stale port, so I call UnhookPort before GetResource. The same patterns exist in the sibling classes and need matching fixes there. A test should raise Break and then a CTS change before validation, and check that Break fires once and does not repeat on the next pass.